While an update downloads in the background, the main window shows nothing: the progress bar does not move and the status text does not change. Users cannot tell whether the download is running or stuck. The main window should show the download's percentage and its current message as the download runs.

The form already has an `OnDownloadProgress` handler that takes a `NetReg.DownloadProgressEventArgs`, but its body is empty and nothing subscribes it. Progress comes from `Sm.BackgroundBusyIndicatorWorker.ProgressChanged`. The fix is to fill in the handler so that `e.Percent` goes into `barEditItem5.EditValue` and `e.Message` goes into `statusInfoItem.Caption`. I subscribe it in the method that receives the application, next to the existing `MRUChanged` hookup.

The worker looks static, so it probably outlives the form. A closed form left subscribed would leak and could be touched after disposal, so I unsubscribe in `FormClosed`. Because the event is raised from the background worker, I still need to check that it arrives on the UI thread. If it does not, the control updates need marshalling. A test should raise progress and assert that both the bar value and the caption update. After the form closes, raising progress should leave the form alone.